Two insert methods in the working-rule data access class build a stored-procedure command, run ExecuteScalar and return the new id as a decimal. They never release that command. They should dispose it once the scalar is read, matching how other DAL insert methods are being tidied.

Both methods build a DbCommand, add their in-parameters through dbDB.AddInParameter (the second ends with IsAfterShiftZoneUse), and return clsCheckDBNull.ToDecimal(dbDB.ExecuteScalar(dbCommand)). Nothing disposes the command afterwards, so it waits on the finalizer. The schedule-patterns insert has the same pattern and gets the same treatment.

The smallest fix is to wrap the existing return in a using block on dbCommand. The scalar is read and converted inside the block, then the command is disposed on the way out, including when ExecuteScalar throws. I could instead move the using up to where the command is created, but that would reindent every parameter line for no gain, since nothing before the execute throws in a way disposal would help. The return value and parameter order stay exactly the same. A test only needs to confirm that both inserts still return the new id as before.